The plugin API types now live under the IxteMex.Api namespace, but the V10Preview2 operation service wrapper still spells out its parameter and return types under the old Front.Api prefix. These explicit interface implementations no longer line up with the interface they implement, so the wrapper does not build. This blocks everything that depends on it. The kitchen-order, personal-session, role, allergen and current-order/payment-screen/UI-operation entry points should refer to the renamed API types. Plugins should see the same behaviour, tracing and metrics as today.

OperationServiceInternal is a partial class deriving from a DisconnectableMarshalByRefObject. It implements IOperationServiceInternal explicitly, once per method. Each method follows the same pattern. It makes a fresh operationId GUID, records a metric through BrarovoMetrics.RecordWithTags tagged with ApiVersion "V10Preview2" and the plugin name and version, writes a start trace, and then does the work in a guarded scope. Every API type in these signatures is written out in full, such as Front.Api.Data.Kitchen.IKitchenOrder, Front.Api.Data.Security.ICredentials, Front.Api.RemotingHelpers.IRemotableAction and Front.Api.UI.IViewManager. The class itself lives in IxteMex.Api.V10Preview2, and its base class is also written with the Front.Api prefix.

The cause is the namespace rename of the API types to IxteMex.Api. An explicit interface implementation must match the interface member's signature exactly. Once the interface is declared over IxteMex.Api types, a method whose parameters name Front.Api types implements nothing. The compiler rejects it, and the base type name no longer resolves either. So the fix here is purely nominal. Every Front.Api qualifier in the class declaration and in the method signatures should become IxteMex.Api. That covers the callback parameters of TryEditCurrentOrder, TryEditCurrentPaymentScreen and TryExecuteUiOperation as well. Method bodies, trace text and metric names stay as they are.

The code suggests other ways to do this. I could add using directives and shorten every type, or declare an alias so that Front keeps pointing at the new root. I prefer to keep the fully qualified style this file already uses and just swap the prefix. Shortening names would make the edit much noisier, and since this wrapper exists per API version, it could introduce ambiguity between same-named types in V10Preview2 and the shared Data namespaces. An alias would keep the stale name alive and hide where the types really come from. The same textual replacement is needed in the V10 notification service, in the other V10Preview2 operation service implementation (TryEditCurrentPaymentScreen, SendDeliverySms), and in the V10Preview2 subscription collections. Any remaining Front.Api references elsewhere in the project probably need the same sweep.

Name lookup deserves one check. The class sits inside IxteMex.Api.V10Preview2, so a reference that starts with IxteMex is looked up from the innermost namespace outward. As long as there is no nested namespace or type called IxteMex under V10Preview2 or IxteMex.Api, it binds to the root namespace as intended. I'll confirm that rather than assume it. The tuple element names inside the callback types, such as Order, PaymentScreenUpdatedContext, PaymentItemId and Sum, stay unchanged. Only the namespace on the element types changes, so whatever matching against the interface held before still holds.

Behaviour at runtime should not move. The same arguments are logged: ids via ?.Id, collection counts, callback string forms and the operationId suffix. The metric tags are unchanged. One point probably needs a look beyond this file. These objects cross a remoting boundary, so any serialization or binding that records full type names will now see IxteMex.Api names. Plugins built against the old names may need rebuilding, and that is worth confirming with whoever owns plugin compatibility.

For tests, the first bar is that the project compiles. Each explicit member must then bind to its IOperationServiceInternal counterpart, which a reflection check over the interface map can pin down, including the overloads that take credentials and a kitchen order id. A smoke test calling a couple of methods through the interface should still produce the start and end traces with the same text and the same metric name and tags. That shows the rename left the observable behaviour alone.